Code that consumes the result enums in the QuavaRen namespace spells the success case in several ways, such as Success, Normal or Successed, and expects some codes that the enums do not have yet. The challenge stage list, start and end results and the card album list and reward results lack codes for blocked, invalid or not-logged-in heroes and similar failures. The content type has no entry for collecting. Account-creation results are split across two enums. The enums should accept these spellings as the same value as OK and carry the missing codes, so callers compile and every code the server returns can be named.

Right now almost every result enum here has only OK = 0 as its success member, but callers written in other styles reach for names like Success. The challenge stage list result only knows OK and UNKNOWN_ERROR. The start and end results, the card album list result and the album reward result have no members for hero-state failures. So any code returned for a blocked, invalid or not-logged-in hero, or for a DB exception, has no name on our side. The content type enum stops at PvP = 4, so the collect content has no value either.

The cleanest fix that keeps every existing value the same is to add aliases, not to rename anything. A member like Success = OK has the same underlying value, so wire compatibility holds and existing references to OK keep working. Renaming OK to Success across the board would break every current caller, and the code already shows that different enums use different conventions, so one rename would not fit all callers anyway. Related enums in the other files follow the same pattern. ReqTownServer, for example, gains three aliases at once.

For the new failure codes I take the numbers the server side uses, and I keep them inside each enum's own range. The list result and the album list result get small values (2 through 8, and 2 through 7), stage start takes 11066 to 11070, stage end takes 11061 to 11064, and the album reward continues from 30003. Different enums may reuse the same number. I still have to check that nothing new collides with an existing member of the same enum that is not right next to the spot I'm editing, especially in ChallengeStageEndResult. There a collision would make the new name just another alias for an unrelated error. The name DB_EXEPTION is misspelled, but I keep that spelling because callers have to use it as is.

The standalone AccountCreate enum goes away. Its Reduplication case moves into the larger account enum in another file, next to InvalidPlatformToken and Over_Max_Account, and that enum also gets a Successed alias. Every reference to AccountCreate has to move to that enum, and that still needs a pass over the project. Reduplication is numbered by its position there and not pinned to 2. I need to confirm that its value matches what the server actually sends before relying on it. The quest-like state enum with ING, DONE and REWARDED gets None = 5. Its counterpart elsewhere gains PRE = 5, so the meaning of slot 5 should be checked against what the server intends.

One edge case with aliases is that Enum.ToString and Enum.GetName become ambiguous for value 0 in these enums. Any logging or switch that prints or compares by name could show Success where it used to show OK. Switch statements that list both OK and an alias as separate cases will no longer compile, so those spots need a look. Parsing names from strings still works for every spelling, which is part of the point.

Tests should pin down that each alias equals OK, that Collect is 5, and that each new failure code has exactly the number given here. They should also check that no new member in a given enum shares a value with an existing non-success member. A small check that the old AccountCreate callers now resolve Reduplication through the account enum would catch a missed migration.